The duration search filter puts its values in the wrong boxes when it reads back an existing duration query. A minimum duration shows up as the maximum and the reverse, so a round trip through the control swaps the range. Values should come back in the field they were entered in, so saved searches stay correct.

When building queries, afQueryMinimum uses kMaximumSearchOperator and afQueryMaximum uses kMinimumSearchOperator. Because the constants are named backwards, this works out: kMaximumSearchOperator is GreaterThanOrEqual and kMinimumSearchOperator is LessThanOrEqual, so the minimum field still emits "duration ≥ value" and the maximum field "duration ≤ value". The comment says the readers further down tell minimum from maximum by comparing against these same constants. Those readers take the names at face value, so a GreaterThanOrEqual entry, which is really the lower bound, is probably treated as a maximum. I still need to look at the reader code to confirm that is where the swap shows up.

I will fix the names, not the readers. kMinimumSearchOperator becomes GreaterThanOrEqual and kMaximumSearchOperator becomes LessThanOrEqual, and each field uses its own constant when building. The operators emitted stay exactly as they are now, so the queries sent out do not change. Only the meaning the readers get is corrected. Changing the readers instead would leave the misleading names in place for the next person.

A test should fill in both fields, build the query array, read it back, and check that each value lands in its original field. It should also cover a round trip where only the minimum or only the maximum is set.